In the master list form, the "Primary" column is wrong for two kinds of group. Account groups (mastertype 10) and item groups (mastertype 5) read their primary flag from the wrong master1 column, so groups show Y or N incorrectly. Their "Under Group" parent cell is then shown or blanked wrongly too. The list should read each group's actual primary flag, so users see an accurate hierarchy.

Right now the account-group listing selects code, name and v1 from master1 where mastertype=10. The item-group listing selects b1 where mastertype=5. The row loop checks that field for 0: if it is 0 the row gets "N" and shows the UnderGroup name, otherwise the row is primary and the parent cell is left empty. The trouble is the field. For account groups the primary flag is stored in b1, not v1. For item groups it is stored in b16, not b1. So the column shows whatever those other fields hold.

I could rename the field reads in the loops, but aliasing in the SQL is smaller. Selecting b1 as v1 and b16 as b1 lets the Rs.Fields("v1") and Rs.Fields("b1") lookups and the Y/N branching stay as they are, so only the two queries change. I'll update the comments so the alias isn't misleading. One thing still needs a look: whether a NULL in b1 or b16 on older rows breaks the "= 0" comparison. A test should list an account group and an item group, one flagged primary and one not. It should check that Primary shows Y with an empty parent for the flagged group, and N with the parent name for the other.